The raw data file IO tests still name their recordings with the old ".mwd" extension. The recorder and replayer now use ".msrd" for sampled data files, so these tests should use that name too. That keeps them consistent with what the program actually writes and reads.

This test class builds its working file in the constructor as "recording.mwd" inside a per-test directory. The truncated-file case writes half of a recording to "cut.mwd" and expects the Reader to throw ExcFileIO when it opens that copy. The Reader opens whatever path it is given, so the extension probably does not affect the outcome. The other tests, though, now use ".msrd" throughout, for example in the dispatcher test that opens "missing.msrd". The recording helper also writes its data file with the extension it gets from StreamSettingsPersistent.SampledDataFileExtension. Leaving ".mwd" here would leave one suite out of step and mislead readers about the file format's name.

The fix is only to rename the two paths: the one built in the constructor and the truncated copy. Nothing in the assertions changes. The truncated file must still fail with ExcFileIO, and the full recording must still round-trip.